When several requisitions are ticked in the requisition queue and PO assignment is run, the approval check runs against whatever row happens to be current, not the ticked row being processed. Each ticked row should be checked as itself before it is approved and gets its PO number.

Today the loop over grdQueueResults calls CanApproveThisReq at the top of every pass, before it even tests the check box. So the check runs once per grid row, ticked or not. It also never moves the current row, so it probably evaluates the same row each time. One False result exits the whole routine. A row that is not ticked can therefore block the approval, and a ticked row can pass or fail on another row's data. The PO approval path probably reads the current row too, since the test expects the PO number prompt to see the matching QueueSelectedReq.

The fix is to move the check inside the ticked branch and call grdQueueResults.GoToRow(intRowIndex) first. Then both CanApproveThisReq and MakeCallForApproval act on the right row. A False result still ends the routine, and I update the comment to say so. The HRWF approval gets the same per-row treatment for position creation. A test should tick two rows, answer the PO prompt for the "P" row, and check that the prompt saw that row's req. It should also check that the other row gets its PO in the dialog.